Callers of App.Expressions3.StateReference have to write Kind() and NumericValue() as method calls, even though both are plain read-only facts about a resolved state. I want them read as properties, Kind and NumericValue, everywhere, so call sites read naturally and consistently, with no change in behaviour.

In StockReserver, the code resolves the rank state as a unitless number and the storage area state as an object or element reference. For each one it assigns a value through StateVariableAssigner.Assign only when Kind() equals default. The rank gets selector.GetRank() as a double, and the storage area gets selector.GetStorageArea(). Once StateReference exposes Kind as a property, these two Kind() calls no longer compile. The same is true at every other caller: step instances, facility code and the storage timer, which also reads NumericValue().

I could keep method wrappers next to the properties to avoid touching callers. That would leave two spellings for the same thing, so I am updating each call site in place. Each condition stays exactly as it is, still comparing against default, or in some places casting to int and comparing with 0, so which states get assigned does not change. I still need to search the whole project for any remaining Kind() or NumericValue() calls. A test should confirm that rank and storage area are assigned when the resolved kind is the default, and left untouched for any other kind.